The NSIR payments query returns each payment's period only as the combined string PERINIPAG. Consumers have to split it themselves to get the year and month. The payment DTOs should carry the year and month as separate numeric values so callers can filter and group by them directly.

The query filters payments by comparing PERINIPAG against the start and end periods. It requires CODREG to be non-null and projects straight into PagosNSIRDTO, copying the period string into Periodo. I want to fill Ano and Mes from that same string. The year is the first four characters as a short, and the month is the next two as a byte. short.Parse, byte.Parse and Substring probably won't translate through the LINQ provider, so I'll materialize with ToList() after the Where and before the Select. The filter still runs in the database, and the parsing runs in memory.

This assumes PERINIPAG is always at least six digits in yyyyMM form. A shorter, null or non-numeric value would throw at parse time, so the column data needs a check. The DTO probably needs Ano and Mes properties if they aren't already there. Separately, the JSON formatter gets ReferenceLoopHandling.Ignore so the serialized responses don't fail on cyclic references. A test should check that a period like 201703 yields Ano 2017 and Mes 3, and that the period range filter is unchanged.